When several Word files are merged behind a cover document, the last sentence before each inserted file disappears. For example, "Compras. Versión 2." loses "Versión 2.", and a file's final sentence is lost when the next file is merged. Merging should keep every sentence, with the files following in key order.

For each entry in the SortedList, the merge loop appends the marker "---[Texto a pisar]----" with Sentences.Last.InsertAfter and then calls InsertFile on Sentences.Last. Because the marker is appended directly after the existing text, Word treats the previous final sentence plus the marker as one last sentence. InsertFile then overwrites that whole range, probably because Word replaces a non-collapsed range, so real content is dropped along with the marker. The same thing happens to the tail of each previously merged file.

I keep the marker-anchor approach and call objDocument.Content.InsertParagraphAfter() before adding the marker. That makes the marker the only sentence of a new final paragraph, so only the marker gets overwritten. I could compute a collapsed range at Content.End instead, but this change is smaller and leaves the anchor idea intact. One side effect is that each file may leave an extra empty paragraph, and the page-break-by-flag logic that follows should still be checked against this. The test merges a cover and two files and checks that the non-empty paragraph texts are exactly the three full texts, in order.